Three things go wrong at start and after login today. The program checks and waits on a launcher named Launcher.exe, but the launcher ships as ExcelRT_Launcher.exe, so the critical-update check cannot find it. The minimise window's saved transparency (fMinTransparent in SETTING.CFG) is not applied when a new process logs in. When the heartbeat to the web service fails, the web service is rebuilt straight away and probably shown connected while the broker is still down. The web service should stay shown disconnected until the broker answers again, and only then be set up and shown connected.

Today `isUpdateRequired` reads the file version of Launcher.exe beside the program, and the login path waits on a process whose module is LAUNCHER.EXE. The built launcher is ExcelRT_Launcher.exe. The critical-update test works around this by copying that file to Launcher.exe and deleting it afterwards. The heartbeat handler, `tmrHeartbeat_Elapsed`, calls `iniWebService` in its catch block on every failure. The existing test expects `DDESws` to be replaced within five seconds and the status to read connected while the broker fixture is still disposed. So a failing heartbeat flips "W" to disconnected and then, probably through `iniWebService`, back to connected, even though nothing answers.

The launcher problem is just a name mismatch, and I think both lookups should use the real file name. Keeping a renamed copy in the test would hide it. Once the program looks for ExcelRT_Launcher.exe, the test can drop the copy and the cleanup. It then builds the LAUNCHER line in updates.txt from the real file's version, bumped by one. For the heartbeat, the catch block should only report the failure. Rebuilding belongs on the success path: if `GetHeartBeat` answers and `isWSConnected` is false, call `iniWebService`. I could instead retry `iniWebService` in the catch and check whether it succeeded, but that rebuilds a proxy against a dead server every minute and still risks flipping the status. Letting the existing proxy's heartbeat be the probe is simpler. The `reconWebService` guard still keeps ticks from overlapping.

For transparency, the login path should set `fMin.Opacity` from `fMinTransparent / 100` once the settings are loaded. I place it after the list setup in the same start sequence. A value already in memory must not mask the missing step. So the test stops the session, writes fMinTransparent=80 to SETTING.CFG, and resets the field to 60 as a fresh process would have it. It then starts with "-O", "SATS", "USER01" and expects an opacity of 0.8 to two places on the UI thread once the disclaimer shows.

The heartbeat test needs to show three things. While the broker is gone, "W" reaches disconnected and stays there: I sleep three heartbeat intervals and check again. When a new `BrokerFixture` comes up on the same web port, feed port and data directory, the next heartbeat reconnects and "W" reads connected. The System history for W_Status must be exactly disconnected followed by connected, with no extra flips, rather than only its first two values. `DDESws` must also be a new instance pointing at `SOAPAddress("DDES")`. The finally block still restores the interval to 60000 and disposes the fixture.

Other places rely on these names too. The launcher-side tests and the module that compares process names need the same file name. The test for the launcher that finds the program already running shares the message-box answering helper, so that helper probably has to become public.